The scholasticMaster tests each carry a trailing comment naming the source file their scenario covers, but those comments use the old numbered or timestamped names (scholasticMaster.2.cs through .14.cs, and one timestamped file). Those names say nothing about what each part holds, and the source files are moving to descriptive names, so the comments will point at files that no longer exist. Each comment should name the matching descriptive file, so a reader can go from a failing test straight to the code it exercises. No test behaviour should change.

Every test in this class ends its method signature, or the Theory attribute, with a comment saying which part of the scholasticMaster code it covers. Today those comments read scholasticMaster.2.cs, .3.cs and so on up to .14.cs, plus scholasticMaster_20260420173404.cs for the pivot and locking test. The numbers carry no meaning, and the timestamped name reads like a leftover. Once the partial files get descriptive names, these comments become dead references, which defeats their only purpose: letting someone jump from a test to the code under it.

The need is purely navigational. The Attendance tests are getting the same treatment at the same time, with Attendance.2.cs becoming Attendance.SaveUpdate.cs and Attendance.7.cs becoming Attendance.AllPeriods.cs. So I want the scholasticMaster comments to follow the same convention and name the file by what it does, for example DynamicAndPrimaryReportCards, ReportCardXIAndMarksEntry, ReportCard2022, SemiToolReportCards, PendingMarksAndRanking and PivotMarksAndLocking.

I considered dropping the comments altogether and relying on search, or on the test names themselves. The test names describe behaviour, though, not location. Several tests span two files, such as the CoScholastic/Discipline/OtherDetails theory, the award list test, the dated test marks test and the tool-wise entries test. Those pairings are not obvious from the names. Keeping the comments and updating the file names costs nothing and preserves that mapping. I also keep the existing wording, including "and" versus a comma between the two names, so the only difference is the file names themselves.

The edge cases are the multi-file comments. I have to map each number to its new name individually and not shift by one. In this mapping .4 becomes CoScholasticDisciplineAndOther and .5 becomes GradeSubjectsAndAwardList, and both of those comments list the same pair. The pair .11 and .12 maps to TestRecordsAndCompile and ReportCard2024ZENRATIA. The pair .13 and .14 maps to ToolWiseMarksEntry and OtherToolWiseAndSubjectTotal. The timestamped file maps to PivotMarksAndLocking. The meaning of the ZENRATIA suffix is unclear to me, but I carry it as the file is named. I should check each mapping against the actual contents of the renamed files. The check is that the methods each test calls, such as SaveSemiToolMarksDetails or SaveScholasticMarksDetails2, really live in the file its comment names. I probably also need to confirm that no other comments or docs in the project still use the numbered names.

Nothing else in this file needs to change. The method names, attributes, InlineData values, SQL inserts and assertions all stay exactly as they are, and only the trailing comments move. The Attendance test file gets its matching comment updates in the same pass, including its own two-file pairings, such as the fee SMS comment that now names SubjectAndPeriodNew and FeeSmsAndNotificationReports.

No new test is called for, because behaviour is untouched. What matters is that the suite still compiles and every test still passes unchanged, which shows the edit touched comments only. The real check is a manual read: each comment should name a file that exists and that holds the code the test drives.